The integration tests check return types with bare integers, such as 4 for a withholding return in the withholding test's support-document query. Nobody can tell what these numbers mean without looking up the mapping. The tests should name the return type they mean, so they stay readable and keep matching the domain's definition if it changes.

The withholding test reads back the uploaded `EmployerSupportDoc` with `SingleAsync`. It filters on `TaxAgentUtin`, `TaxYear == 2024`, and `ReturnType == 4`. The 4 only works because it happens to match the withholding entry in the domain's return-type enum. If that enum were renumbered, the test would silently look for the wrong row. A reader also cannot tell from the test what 4 stands for.

I will compare against `(int)ReturnTypes.Withholding` from `Domain.Enums` and add that using. The column is an int, so the cast is needed inside the EF predicate, and it should still translate to a constant. I am not introducing a test-local constant, because the enum already exists and production code probably uses it too. The same cleanup applies to the Form A, annual and assessment tests, which use 3 and 1. The registration test uses `TaxpayerRegistry.TaxAgentType` instead of 2. The assertions keep the same meaning: exactly one `receipts.txt` doc for that agent, type and year, plus the NotFound response for an unknown reference.